Choosing "NAS statistics" in the menu bar does not reach the Android side today. It should ask the player for the NAS statistics, start the Android change-log view pointed at the local stats page, and close the menu bar. This behaviour needs a test, and the host console should show which Android calls are made.

The menu bar's "NAS statistics" entry should hand off to the Android plugin. It should call Bridge.StartChangeLog with the current Unity activity and the local nasstats address, and the player should get a NasStats request. The host harness already records opened URLs and prints them in its loop. It needs the same treatment for Android calls, so I'm adding an androidCallsShown counter next to urlsShown that writes every new StandIn.AndroidCalls entry to the console. The StandIn itself probably has to record these calls in a form the test can match exactly. That still needs checking, along with the handler wiring, which is in files I'm touching separately.

The test should open the gate and toggle the menu bar, then click the entry. It should wait until some call contains StartChangeLog, because the handoff may not happen on the same frame. After that it asserts the exact call string, so the class name, the activity argument and the URL are all fixed. It also checks that the player got a NasStats request and that the menu bar is hidden afterwards.